In the air-mission assignment code, the target building is copied into a local alias named foeB just so it can be checked and named. The copy adds nothing and makes the strike branch harder to read. The behaviour should stay exactly as it is, with less noise in the code.

When an air unit is sent to a tile, the method stores the unit's target tile in ax and ay. It then copies the building b into a local foeB and checks whether that building exists, belongs to another country than c, is built, and whether StrikePower(u.t) is above zero. If so, the mission becomes Mission.Bombing and the returned message quotes the building's Name. foeB is never reassigned, so it is just a second name for b. I will drop it and use b directly in both the condition and the message.

Nothing else in the method depends on foeB, so the fallback choice between Bombing, GroundSupport, Superiority and Recon stays the same. A test should pin down two cases. First, a unit with strike power sent to a built enemy building still gets Bombing and the same message text. Second, an unbuilt building, or one owned by c, still falls through to the type-based mission.